In the real-time trend window, when a logging setting has a hidden signal, the signals shown after it display wrong values. The unit's distributed record carries every signal of the setting, but the window reads it as if it held only the shown ones. Each shown signal should display its own value, decoded with its own data type, whichever signals are hidden.

Today the record parser loops from 0 to groupSetting.ShowSignalCount. It takes each shown signal's config and reads that many bytes from the running offset, which starts at 8 after the DateTime.ToBinary timestamp. This only works if the record holds just the shown signals. It actually holds every signal in AllSignals, in setting order. So after a hidden signal the offset lags, and later signals decode someone else's bytes, possibly with the wrong width. The value is also filed under the signal's AllSignals index. Real-time values and types are probably kept by display position, per GraphPlotInfoBase.RestructIndexes, so that index looks wrong too.

I'll walk AllSignals instead and advance the offset by every signal's DataSize, hidden or not. I keep a separate display counter and take a value only when the current signal is the next shown one, groupSetting[show]. In that case I set PlotInfoBase.Types[show] to the signal's DataType and add the value at that position. This relies on the shown signals keeping the same relative order as AllSignals; if the display order can differ, that still needs a look. The existing guard that stops when the record is too short stays. The real-time monitor window already walks every device and advances by each one's size, but it files each value under its device index, so it needs the same display-position fix. A test should use a setting with SHORT, FLOAT and LONG signals and hide an earlier one. It should then check that a later shown signal still shows its own value, such as 2.5 or 1234.